The Cure spell only shows its effect at the target's position. It does not reliably restore health to the targeted unit, and its visual object may linger. Cure should heal the chosen unit soon after it is cast, and the spell object should be gone after it finishes. Players need the spell to actually work.

Right now casting Cure on the archer places a Cure(Clone) at the archer's x position, spends one Magic (10 down to 9), and hides the spell hint. The test checks none of the healing. I need to make sure the spell applies its heal to the Unit it targets. Setting the archer's curHealth to 50 first gives room to see a change: after a short wait of 0.04 seconds it should read 55. That means a heal of 5 that lands almost at once, not spread over time. The Cure effect should also clean itself up. After pressing Cure again and waiting 5.1 seconds, before clicking the archer, no Cure(Clone) objects should remain.

The real change is probably in the Cure spell component, not in the test. Once it is spawned, it should find the Unit under it, add to curHealth, and then destroy itself within its lifetime. I should check that the heal is capped at max health, so a full-health unit is not pushed past its limit. The heal should also apply once and not every frame, or the value 55 would drift. The test pins down three things: the immediate +5, that no clones are left behind, and the existing Magic accounting ending at 5.